Nothing tests the app's pages end to end from where a user actually reaches them. Registering without a code, the trip list and trip detail, changing a trip's type, and the achievements ladder should each be tapped through from the home page or the activation page, and checked against what the portal holds. These new tests need the existing UI test steps: typing, tapping, answering alerts, signing out and reaching home. Signing out also needs to leave the app settled on the activation page before the next tap, so that a test never acts on a page that is about to go away.

UiTests already has the steps I need as private statics. Under walks an element's logical children and a TableView's cells. Type fills an Entry found by its placeholder. Tap clicks a Button by its text, or the Button inside a ContentButton tile whose label has that text. Alert waits for a titled alert. SignedOut and Home put the app in a known state. The page-job tests belong in their own class, grouped by the jobs the pages do. So the choice is between copying these helpers and sharing them. Copying would leave two versions of Tap and Under that can drift apart. I'll make them internal so the new class can call UiTests.Tap, UiTests.Under, UiTests.SignedOut and UiTests.Home directly. The same reasoning moves the OnMain reader into TheApp and makes Arrange internal in its own class.

SignedOut has a timing gap that the new tests will hit. When the app is authenticated, it runs SettingsPage.Logout on the main thread, waits for the "Logout" alert, and answers it with Phone.AnswerAlert(true). Then it returns. The work the app does after that answer is probably queued on the main thread, so when the caller reads TheApp.CurrentPage or taps "Register without a code", the old page may still be on top. Existing tests may have got away with it because they wait with Eventually. A test that taps straight away would not. I'll call TheApp.Idle() right after answering, which waits up to 20 seconds for the main thread to drain. I'd rather fix this once in the shared helper than add a wait in each test. The else branch, which pops to root when already signed out, awaits PopToRootAsync on the main thread and needs no change.

A test should pin down that SignedOut followed by an immediate tap on "Register without a code" lands on InitialSetupPage. It should do this both when starting signed in and when starting signed out. The remaining tests should check what the portal ends up holding, not just what the pages show.